The file-based repository gets several log and admin operations wrong. Log-writing handlers are never notified, so they can neither see nor cancel an entry. Clearing the log wipes the whole file no matter the date or application given, and fails if the file does not exist. Entries read back from the log come out mostly empty. "Recent domains" are paged before sorting and listed oldest first. Deleting a web user interface does not remove it. Each operation should behave as its parameters promise, matching the other repository kinds.

In the write path, the repository builds a VGLogWritingEventArgs for the entry and then checks args.Cancel. Nothing between those two steps lets a handler see the args, so Cancel is always false and log-writing subscribers are never called. The fix is to raise the event through VGSecurityManager.OnWriteLog with this.Runtime before the Cancel check. A handler can then veto an entry before anything reaches the file.

Both ClearLog overloads open vg_Log.log with FileMode.Truncate. That empties the whole file, ignores olderThan and applicationId, and throws when the file is missing. I want both overloads to share one helper that takes an optional application id. It should return quietly when the file does not exist. Otherwise it reads every line, splits on tabs, and drops a line only when three things hold: the line has at least nine columns, column 1 matches the application id (or no id was given), and column 8 parses with the "u" format to a time earlier than olderThan converted to UTC. Every other line is written back unchanged, one per line with "\r\n" and UTF-8 without a BOM. I believe that matches how WriteLog writes, but I still need to compare against it. Short lines and unparseable dates are kept, so clearing never loses data it cannot understand. I considered simply filtering the data at read time instead, but the file would then keep growing. Rewriting the file is simple. It is not atomic against a concurrent writer, though, so the locking around WriteLog needs a look.

The read path splits each entry and calls columns.Parse on column 8 twice. No other column is ever parsed, so ConvertToMonitoringEntry produces entries missing everything except the field at index 8. I will parse every column from 0 through 8 at its own index, and skip lines with fewer than nine fields rather than throw an index exception on a truncated or blank line.

GetRecentDomains asks the domain manager for a single page and only then sorts it. The ordering is therefore only within whatever page the manager returns. CompareRecentDoamins also sorts ascending, which puts the oldest first, the opposite of "recent". I will fetch all items, sort descending on LastModification, and then take the page slice myself. I do the index arithmetic in long so that pageIndex times pageSize cannot overflow. Loading every domain costs more than before, but the ordering is otherwise wrong, and domain counts are probably small.

DeleteWebUserInterface passes userInterfaceInformation.ToString() to DeleteById. That is the object's string form, not its key, so the delete probably never matches anything. It should pass Id.ToString(), as the other lookups by Guid do.

Tests should check several things. A subscriber to the write event is invoked, and setting Cancel keeps the line out of the file. ClearLog with a date keeps newer lines and removes older ones, and the application overload leaves other applications' entries alone. Clearing a missing file does not throw. Malformed lines survive a clear and are skipped on read. A read entry carries the values from all nine columns. GetRecentDomains returns the newest domain first, and page two continues where page one ended. Deleting a web user interface makes it unretrievable by id.